The voucher-type enum is being consolidated under one name following the project's "Enum" suffix convention, and the old names (VoucherType here, eVoucherType elsewhere) are going away. The product batch stock code still refers to the old RenneLia.Enums.VoucherType, so it will not build once the rename lands. This code should use the renamed voucher-type enum. Opening stock per batch and godown, and current stock across godowns, must return the same figures as today, because purchase and stock screens depend on them.

Two queries in this class filter ProductLedgers by voucher type. The opening-stock query limits rows to one batch and one godown. It keeps current-year Purchase rows, Purchase rows from any year in yearIds, and current-year rows of every other type. A Count guard makes an empty result give 0 rather than running the sum. The current-stock query uses the same year and voucher filter without the godown condition. It groups by batch, purchase and sales unit, godown and UnitConversionRate, so one rate applies to each group, and it totals across all godowns. Both queries get Purchase from RenneLia.Enums.VoucherType and cast it to byte before comparing it with VoucherTypeId.

The problem is only the name. The enum is becoming VoucherTypeEnum, and a sibling product class is already moving from eVoucherType to VoucherTypeEnum.OpeningStock. I only need to point each Purchase reference at VoucherTypeEnum.Purchase. I could add an alias or a shim that keeps the old name working, but that would keep two names for one concept, which is what the consolidation is meant to remove. I also leave the byte cast alone. The sibling code casts to Int16, but changing the cast type is outside a rename and could alter how the comparison is translated to SQL.

The real risk is the numeric value. These filters only work if VoucherTypeEnum.Purchase has the same underlying value that is already stored in VoucherTypeId. I still need to check that in the enum definition, and also that the value fits in a byte. If the value shifted, the opening-stock query would quietly drop Purchase rows from earlier years and take earlier-year rows of another type in their place, and stock figures would drift with no error raised. I also need to search for any remaining uses of the old enum names elsewhere in the solution, since other files are changing too.

A test should seed ledger rows for one batch across two godowns and two years, with both Purchase and non-Purchase types. It should check that opening stock for a single godown and current stock across godowns match the values before the rename. It should also check that a batch with no ledger rows still gives 0 opening stock.